The sizing tests set up a new control valve by picking fluid type and fluid name by list position (5 and 38, 1 and 38, 2 and 3, 4 and 39). They also repeat the same page steps inline, and one test types them out again by hand. The gas-sizing test also checks the ribbon's Engineering Details after the flow curve, which is not what its name or its Cv arithmetic is about. I want these tests to choose the service by the names a user sees, share one service setup with the other suites, and keep each test on its own subject.

Today `NewValve(int iFluidType, int iFluidName, string sFlowUnit)` presses `mnuAddNewCV`, answers No to the save prompt, and drives the sizing page step by step. It drops down `cboSizeUOM`, sets brand 1 and `ComboBox1` 1, then sets fluid type and name by index and the flow unit. It picks index 104 for both pipe sizes and for `ComboBox3`, and types 85 into `txtAllowableSPL`. Callers pass bare numbers, so a reader cannot tell that 5/38 is Water/Water and 1/38 is Liquid/Water. Any reordering of those lists would quietly move a test onto a different fluid. Another test, which sizes a fresh valve at Condition(1, "100", "100", "50", "70"), also repeats most of these calls inline, without `ComboBox1` and `ComboBox3`.

I'll have `NewValve` take the fluid type, fluid name and flow unit as strings. After the same ribbon press, it hands them to `UserSteps.ChooseService` with the sizing form, "Vellatra Controls" and "Aeroflow". The calls then read the way a user would pick them: ("Water", "Water", "gpm"), ("Liquid", "Water", "gpm"), ("Gas", "Air", "scfh"), ("Two-Phase", "Water/Steam", "lb/h"). I prefer a shared helper over just swapping indices for names inside `NewValve`. The relief-valve and project-file suites are also moving their page filling into shared steps, and a service choice written once in `UserSteps` keeps the brand, pipe, noise-limit and valve-size choices in one place. The inline test becomes a single `ChooseService` call with a null model and only "Water". That relies on the helper probably leaving out the model when it is null and filling the fluid name and unit with sensible defaults. I need to check that this still gives Water at gpm, because its Condition(1, "100", "100", "50", "70") inputs assume it.

The gas test, `EngineeringDetailsOpenAfterTheFlowCurve`, checks the Air molecular weight and ratio boxes and the 0.2928 / 0.79 grid values. It also presses `mnuCvCurve`, reads whether `mnuEngDetails` is enabled, opens the noise dialog, and goes back to `mnuSizingSelect`. That last part covers the bug where the tree refresh after the flow curve's save reselected the item and left Engineering Details disabled. It belongs with the Engineering Details test, which already starts from a sized Aeroflow and opens the noise page. So I'll move the flow-curve step there and note the bug in its summary. This test keeps only the Cv check and becomes `SizingAirGivesTheGasCv`. With the ribbon lookup gone, the private `Command` helper here has no callers and goes too. The dialog filter on "Flow Curve|" goes with it.

Edge cases: the two liquid tests now differ visibly, since one uses fluid type "Water" and the save/reopen test uses "Liquid". That difference was always there but hidden in 5 versus 1. The save/reopen test checks the fluid it saved, so the helper must pick Water in both cases. The two-phase helper still types 3185.4 into `txtCriticalPressure` after `NewValve`, unchanged. `NewItemForTheOtherTests` stays at the end of the gas test so later tests start clean.

Choosing by name can fail if the helper matches a display string that differs from the list text, for example "Two-Phase" against another spelling. A wrong name should show up as a failed lookup, not a silent default, and the helper ought to throw on a miss. That is worth confirming in `UserSteps`.

The tests should still pin the same numbers: 28.96 and 1.4 in the boxes, 0.2928 and 0.79 in the grid for Air, and no unexpected dialogs. The choked-valve status text, the refused-pressure checks and the saved fluid and brand should hold as before. The moved Engineering Details test should now assert that the ribbon item stays enabled after the flow curve saves the new item.